Sound and music names are typed as raw string literals wherever they are used: goal, shooting, hits, bonuses, win and lose screens, button clicks, and music tracks. One typo plays nothing and the compiler won't catch it. Each name should be defined once and referenced everywhere.

In GoalLineManager, the goal trigger handles two cases: a cart's parent object or a falling ball. Each branch marks the object as reached, schedules its destruction after DestroyTime, calls SceneManager.Instance.AddGoalReached, and plays the sound by passing the literal "Cart Reaches Goal" to FSoundManager.PlaySound. That exact string is repeated in both branches. Other scripts do the same with "Shoot", "Right Hit", "Wrong Hit", "ButtonClick", and the music track names, so renaming an audio asset means hunting down every copy.

The project already has a shared Constants class in Project01.Assets.Scripts.Models for button images. I'll add the audio names there rather than create a separate holder. This file needs a using for that namespace and should point both branches at the same constant. The string values must stay exactly the same so playback doesn't change. A quick check that each constant matches an existing audio resource name would pin this down.